The net position and transaction report screens crash when a report comes back with no transaction list, or when the selected report type sets up no code and account columns. They should open and show whatever data exists, without a null reference exception. This way an empty result or an unusual report type no longer takes down the report window.

Today the date-formatting step calls ForEach on listTransFinalDel directly. In the BargainTurnOverRatio branch it rewrites TransDate, and in the other branch it rewrites SALEBILLDATE. When the transaction list was never filled, because a query returned nothing or a path left it null, this throws. The grid setup has a similar problem. After the switch over report types, it always inserts OOWNCODE at position 0 and FIBSACCT at position 1. Some types probably never assign those columns, and inserting a null column into GridControl.Columns fails. I treat a missing list as "nothing to format" by using a null-conditional ForEach. I do not build an empty list or return early, because the code after this step should still run. For the columns, I insert both only when both are non-null. Inserting just one would break the intended order, with code first and the second column next. That means a type defining only one of them gets neither inserted. I accept that for now, but it is worth checking against the switch cases.

The same null assumption appears where client names are filled into listTransFinalDel rows, so both of those ForEach calls get the same guard. Tests should cover three things: a null transaction list in each OptionType branch, a report type that leaves the column variables null, where the grid binds listNetFinalDel without throwing, and a normal type that still gets code and account as the first two columns.